In the match-hit code, a local named `distance` actually holds a time value: a grid distance already multiplied by the propagation duration. The misleading name makes the timing arithmetic harder to read and review. It should be renamed to match what it holds, with behavior unchanged.

When a hit entity will destroy `entity`, the code computes `e.gridPosition.CrudeDistance(entity.gridPosition) * AnimationConfig.propagationDuration`. It then sets `entity.keepUntil` to `Engine.time` plus that value plus `AnimationConfig.hitDuration`. The product is not a distance but how long the hit takes to reach the entity, so calling it `distance` mixes units at a glance. I'll rename it `delay`. Nothing else about the expression or `keepUntil` changes, so the results stay identical.

I could instead inline the expression into the `keepUntil` assignment. I'd rather keep a named intermediate, because the sum reads clearly as "now + delay + hit duration." The same kind of naming issue shows up in the movement update, where `speed` holds a per-frame step in one branch and a lerp fraction in the other. That becomes `step` and `progress` there. No test should change, since behavior is identical. It just needs to compile and pass existing tests.